In the JobReportControl XML, ActionRequired text is written out raw. Contact fields already go through the XML special-character handling, so an ampersand or angle bracket in ActionRequired can produce broken or misread XML. ActionRequired should be escaped the same way as the contact fields.

When this block builds the JobReportControl element, it writes ClientContactName, ClientContactPhone and ClientContactEmail through Global.ReplaceSepciaCharacterXML. ActionRequired is different. It sits in an if/else, and in the else branch it is concatenated straight into the string. Any free text a user types there, such as "check A & B" or something with '<', lands unescaped. The comment above says this outright, that ActionRequired "is written as it is". The fix is to wrap obj.ActionRequired in the same helper and update the comment to match. I'm staying with this helper instead of switching this one field to XmlWriter or SecurityElement.Escape. The rest of the element is built by hand with AppendLine, so the same escaping routine keeps the output consistent.

The if branch (its condition isn't visible from here) is unchanged. The else branch is the one that emits the value. How the helper handles null still needs a look, because ActionRequired may be empty. A test should put '&', '<', '>' and quotes in ActionRequired and check that the output parses and the value round-trips.